Issue priorities and loading-progress values are bare numbers scattered across the code: chart warnings pass 0, plant-wide errors pass 10, the system-code notice passes 110, and loading steps pass 49, 50, 51 and 98. Nobody can see what these mean or keep them consistent. Give each one a single named meaning, without changing how issues are ordered.

In this timechart loader, the warning for a missing x-axis (@PROJECTISSUES_XAXLEMISSING) and the warning for a missing timeline variable (@PROJECTISSUES_TIMELINEMISSING) both call ErrorManager.AddError with 0 as the last argument. The table and pie chart loaders, the other timechart loader, the plant-wide panel and the main form do the same thing with 0, 10 and 110, and the progress calls do it with 49, 50, 51 and 98. The numbers only mean something by convention. If one chart file picks a different value, it quietly sorts differently from the others.

I am putting the priorities into a shared Constants.IssuePriorities group and passing the Chart entry at both call sites here. I am not adding a local constant in each file, because that would break up the ordering again. Chart must still equal 0 and PlantWide must still equal 10, and that is worth confirming. A test should check that the priority values and the order of issues on the error board stay the same. The other loaders need the same substitution so that no bare 0 is left behind.